Quality check standards and quality checks created through the device management data layer get no active flag set. Elsewhere they probably count as inactive and may be hidden or ignored. Separately, searching quality check summaries can fail when a summary's media is read after the repository session has closed. New standards and checks should start out active, and summary search should return complete results without errors.

When a quality check standard is looked up by Guid and not found, the code inserts a fresh QualityCheckStandardDto with only Guid and Name. IsActive is left at its default, which for a bool is probably false, so the new record looks deactivated. The factory methods that build QualityCheckSlimDto for new constancy and acceptance checks have the same gap. I'll set IsActive = true in each place new records are built. Existing rows are untouched, and whether old data needs a migration still needs a look.

The summary search runs Search<QualityCheckSummaryDto> inside _lock.Read and maps each dto with Map(true, false). That mapping probably reads the media association lazily, and by then the repository session is gone. I could eager-load media in the filter, but the simplest fix is to wrap the search, the Select and the ToArray in _dataRepository.InvokeInTransactionContext, so materialisation happens while the session is open. Results go into a local array returned after the call, and the read lock stays outside. Tests should check that new standards and checks come back active, and that summaries with media can be searched and mapped without a lazy-load failure, including empty pages.